The Google Maps geocoding and directions endpoints are hardcoded to the public host. That makes it impossible to point the app at a proxy, mock or alternate deployment for testing or other environments. The base URL should be configurable at runtime, with the current public address kept as the default.

Today the geocoding call builds its URL from a literal ending in "geocode/json?latlng=". The directions call assigns the `URL` field a literal ending in "directions/json?origin=". Both embed the full Google Maps API base. Other service addresses in the project are being made overridable through environment variables, including the core `URL_GOOGLE_SERVICE` constant, which reads `GOOGLE_MAPS_URL`. This class should honour the same variable so that every Maps call goes to one place.

I'm reading `GOOGLE_MAPS_URL` as the shared base up to "maps/api/" and appending each endpoint path, falling back to the existing base with `??` when it is unset. One variable for both endpoints keeps configuration simple. Splitting base and path matches the constants file. An override must end with a slash, because the path is appended directly and the code adds no separator. An empty string is not null, so the fallback does not apply and the result is a bare relative path. Tests should check the default URLs match today's exactly, and that a set variable redirects both geocode and directions.